Some names in the code say the wrong thing. In the dino book list, the number of entries taken for the current page is held in a variable called `countCount`. In the leaderboard code, the ranking parser is named `parserCashItemList`. These names mislead readers. The code should be renamed for clarity, with no change in behaviour.

The dino book scroll adder fills `data` from `staticIDs` for `dinoBookListDialog.currentPage`. It starts with `elementPerPage` entries. If `targetPage*elementPerPage` plus that count runs past `staticIDs.Count`, it shrinks the count to `staticIDs.Count % elementPerPage`, then takes that range. The local holding this count is named `countCount`, which says nothing about its role. I'll rename it to `countOnPage` everywhere it appears: its declaration, the bounds check, the modulo assignment and the `GetRange` call. The arithmetic and comparisons stay exactly as they are. I'm not touching the paging logic here, since this work is about naming only.

The same cleanup applies to the leaderboard readers. Both `DBCReadLeaderBoard` and `DBCreadNationWarLeaderLoard` build `RankingInfoObject` lists through a method called `parserCashItemList`. That name is probably copied from cash-item code, and it becomes `parseRankingList` at each call site. The `(int)` cast on `Priority.High` also needs a look, to see whether the field's type lets it go. A test should pin down that full pages and the last partial page return the same IDs as before the rename.